Some code carries small syntactic noise that does nothing. The settlement UI's achievement item lookups use interpolated strings that contain no placeholders. A drawing test script has stray double semicolons after creating a material. None of this changes behaviour, but it clutters the code and can draw IDE or analyzer hints. The wanted outcome is the same behaviour with that noise gone.

In StageSettlementUI's setup, settlementUI_AchieveItems is built from three Tran_UIRoot.Find calls. Their paths, "Canvas1/AchieveObj/AchieveItem1" through "AchieveItem3", are written with the $ prefix but contain no {…} holes, so the interpolation does nothing. Dropping the $ gives identical strings, so Find resolves the same children and GetComponent<SettlementUI_AchieveItem> returns the same components. I'm keeping the three explicit lookups rather than building the paths in a loop. A loop would bring interpolation back for a real reason, but it would also change the structure of code that simply works, and the array order against the Stars images stays obvious as written.

The same cleanup applies in TestDrawLine, where both new Material(Shader.Find("Diffuse")) statements end in an extra empty statement. Removing it is harmless. No test is really needed. At most, a check that all three achievement items still resolve to non-null would confirm the paths are unchanged.